In the three-player random dominoes modes, round win counts carry over from one match into the next. The round-complete screen can also show the wrong opponent's name when two players tie for the lead. Each new match should start with zero round wins for everyone, and the tie screen should name both tied players correctly.

The setup block for a new match sets newRound to true and hides RoundCompletePanel and gamedrawPanel. It never clears roundCounter1, roundCounter2 or roundCounter3. Those counters decide who is ahead on the round-complete screen, so a rematch inherits the previous match's tallies. I'll zero all three in that same block, next to the panel resets, so they are cleared exactly when a new match is prepared. The sibling class ThreeSevenRandomGameplay has the same omission in its matching setup block and needs the identical reset.

The two-way tie branches have a separate bug. They activate roundwinnerName1 and roundwinnerName2 and deactivate roundwinnerName, yet they write the opponent's name (player2name or player3name) into roundwinnerName, which is hidden. The visible roundwinnerName2 keeps stale text. The fix is to write to roundwinnerName2 instead. The other tie branches, such as roundCounter2 tying roundCounter3, still need checking for the same mismatch. Tests should confirm that a second match starts with all counters at zero, and that a tie between the local player and player 2 or player 3 shows that opponent's name in the visible label.